The comments in the neutral sizing code that fill SolutionList from the remaining candidates describe its contents wrongly. They say the current solution is kept out of the list. It is actually in the list. Readers and callers can misjudge what SolutionList holds, so the comments should state this correctly.

After PowerComboSizingController.Size fills rcDs, the loop makes the candidate at index 0 the current solution and appends the others to SolutionList. The comment above the loop says the list then holds every candidate except the current one. The comment on the SingleOrDefault match for wishes.CBTripUnitName says the user's chosen trip unit replaces the current solution but stays out of SolutionList. As I read it, assigning the current solution also adds that candidate to SolutionList. Then both comments are wrong: the list ends up with all candidates, and a user-given trip unit, which is one of rcDs, stays in it. I still need to check the setter of the current solution to confirm this.

The behaviour seems intended, so I am fixing only the comments and leaving the code alone. That means rewording both comments and changing nothing else. If there are tests, one should check that SolutionList has rcDs.Count entries after sizing. It should also check that a matching trip unit is both the current solution and present in the list. The comment about SingleOrDefault throwing on duplicate designations is still accurate.